The XOrientation values Portrait and Landscape are used both for the device screen and for the direction a nav bar or linear layout runs. That reads badly: a portrait screen sets its nav bar to "Landscape". Layout code already uses Vertical for linear views. One axis-style vocabulary, Horizontal/Vertical, is wanted everywhere, so layout direction and device orientation read consistently in the main view and its callers.

At the moment XMainView branches on _orientation == XOrientation.Portrait to choose SetLayoutPortrait. In the portrait layout it sets AppNavBar.Orientation to Landscape, because the bar runs as a row along the bottom. In the landscape layout it sets the bar to Portrait so the bar stacks in the right column. These inverted names are the confusing part. I am mapping Portrait to Vertical and Landscape to Horizontal. Then a tall screen is Vertical, and a bar that runs across is Horizontal. The nav bar's default and its Horizontal check follow the same mapping. The Android orientation services return Horizontal when the configuration reports Landscape and Vertical in every other case. ChangeOrientation locks to Landscape only for Horizontal. MainDisplayView uses single-line blinds for Horizontal, and XPageBaseView breaks the breadcrumb line for Vertical.

I'm keeping the members named for portrait, such as GetPortaitWeight and SetLayoutPortrait, because they describe screen shape and not the enum. I'm not adding aliases, since two names for one value would bring the ambiguity back. I'm also marking XMainView partial alongside the other views. Any remaining Portrait/Landscape references elsewhere still need a sweep, or the build breaks. A test should pin that a tall device reports Vertical and gets the 3-row, 1-column layout with a Horizontal nav bar, and that a wide device reports Horizontal and gets 1 row, 3 columns with a Vertical bar.